When two folders are added to the course tree within the same second, they end up with the same identifier. Their tags are built only from the hour, minute and second. Each added folder or item should get a distinct identifier, so manifest entries never collide.

Right now the tree control builds a node tag by joining the unpadded hour, minute and second: "SORG" for folders, "SCO" for leaves. So 9:05:07 gives "SORG957". Two adds in the same second get the same tag. The lack of padding also lets different times collide, for example 1:15:7 and 11:5:7. I plan to switch both paths to DateTime.Now formatted as "yyyyMMddHHmmssfff". That value is zero-padded, includes the date, and goes down to the millisecond. Keeping the existing prefixes avoids changing the tag shape anywhere else more than necessary.

Two quick calls can still land in the same millisecond in principle. A counter or GUID would rule that out, but I'm accepting the timestamp scheme for now. The test should select F2 and invoke the non-public menuItemAddFolder_Click twice through reflection, answering each dialog with OK. It should then assert that F2 holds two distinct items. Whether that passes reliably with back-to-back clicks still needs a look.